When I edit an implantable device in the lab page, whatever I type into the form appears in the table row right away, before I save. If I cancel or the save fails, the row still shows the unsaved values. The row should keep its saved values until a save succeeds.

Right now `Edit` assigns the list's own `ImplantableDeviceDto` to `_editing`, and the form binds to that. Every keystroke mutates the object the table renders, and `Cancel` only clears `_editing` and hides the form. It never restores anything, so abandoned edits stay visible in the row. The fix is to give the form a separate copy, and leave the row untouched until the list is reloaded after a successful save. The save path probably already reloads, but that needs a look.

I'm copying by reflection over readable, writable, non-indexed public properties rather than listing each field by hand. That way new DTO properties are picked up without touching this page. The copy is shallow, so any collection or nested object is still shared, and mutating one of those in the form would still leak into the row. I need to check whether the DTO has such members. A test should pin down that editing a field and then cancelling leaves the original item unchanged.